In the game master panel UI class, the `_tabs` list is declared partway down the file, between the UI build method and `AddTab`, instead of with the other state fields at the top. It should sit with the other fields and carry a short doc comment saying what each entry holds, so readers find the class state in one place.

Right now `GameMasterPanelUI` keeps most of its state at the top: `_isOpen`, `_uiBuilt`, `_panels`, `_cheatButtons`, `_prefabList`. But `_tabs`, a list of tuples pairing each tab's `Button` with an `Action` run when the tab is shown, is declared just above `AddTab`, after the method that finishes with `_windowRoot.SetActive(false)` and `_uiBuilt = true`. Anyone reading the field block gets an incomplete picture of the class state, and the tuple's meaning is left for the reader to infer.

I'll move the declaration up next to `_panels`, since the two lists are probably used together, and add a summary comment: each tab's strip button and what it asks the server for when shown. The type and initializer stay identical. C# field order within a class has no effect on initialization here, because both are instance initializers with no cross-dependencies. So behavior is unchanged, nothing else needs updating, and no test is needed beyond the project still compiling.